In the insert media type settings, whether an option goes into the combo and whether it advances the selection index are decided by two separate checks. They agree today, but could drift apart and select the wrong item. Make one condition govern both.

In the loop over the MediaType options, when bFillCombos is set, the code reads the option's psf Property element and adds it to cboInsertEmptyMediaType only if that element exists. It then looks the element up a second time and uses `continue` when it is missing, before comparing the option's name with InsertsMediaType and advancing j. The comment says j must count only the options added to the combo. That holds only while both null checks stay identical. An edit to one of them would shift SelectedIndex onto the wrong item, or past the end of the list.

I will read Display once, skip the option when it is null, and only then add it to the combo if bFillCombos is set. Behaviour stays the same, including when bFillCombos is false, where j still counts only options that have a display property. The print media type combo in the sibling dialog has the same pattern and needs the same change. A test should cover a list where an option without a Property element comes before the selected option, and check that the selected item is the right one.